When a clone request carries a template in its AppObjects and is sent to the cloning service over WCF, it does not get through. The request's list is typed as ScObject, and the subclass is not recognised on the wire. Clients need to send templates and VHDs in requests and receive them in responses, so that the service's own validation can run and report back, for example refusing a dynamic VHD.

ScCreateCloneRequest and ScCreateCloneResponse are DataContracts that hold their app objects and cloned objects as ScObject collections. The DataContractSerializer only knows the declared base type. Putting a ScTemplate or ScVHD into those lists therefore probably fails at serialization or deserialization before the service sees the request. I will put KnownType attributes for ScTemplate and ScVHD on both contracts. I could register known types through configuration or a service-level attribute instead, but declaring them on the contracts keeps the information next to the collections that need it, and it covers both directions. I still need to check whether ScTemplate and ScVHD are themselves marked as DataContracts with the right members, and whether any other ScObject subclasses travel in these lists.

The test has to cross the real channel. It copies the sample VMM state into a temp file and points VMM_STATE at it. It then sends a request with a "W2K8-Dynamic" template to hv01 and expects a FaultException<ScFault>. The fault message must name the file as not of fixed size, giving the VHD path under the hv01 VMStore templates folder. That proves the template arrived intact and went through validation. The test also waits briefly for callback progress messages and checks that "Validating VHD type..." is among them. Because callbacks may lag the fault, it polls with a bounded wait. The temp file is deleted in a finally block.